The update service's name, its install and uninstall arguments, its program file name and its registry key and value names are typed as separate literal strings across the main window code. They must all match the real service, or install, uninstall and lookup break. Define each in one place.

Right now MainWindow compares the setup arguments against literal strings and builds file paths from a literal file name in SerWsFile and GetDefaultWSPath. It also reads the image path through readklmSubKey with a literal key and value name. gInit already holds shared settings such as JavaExe, which begins with its own separator, so I am putting the service name, arguments, executable, services key and value names there as constants. I build ServiceKey from ServicesKey and ServiceName so the two cannot drift.

Because ServiceExe starts with a backslash, the comment in GetDefaultWSPath must change: SerBaseDir and SerIwsDir no longer need a trailing separator. The install path has the check inverted. It reports success when the service is not installed and only reinstalls when it already is, so I am flipping it. Tests should check two things: the arguments passed to RunServiceSetup match the ones InitServiceWindows compares against, and the built paths contain exactly one separator.